This storehouse document list form still reaches into the old program-wide settings holder and old extension helpers. It uses them for the product check, the SMS section list, the warehouse-type-to-SMS-section mapping, date and time text in SMS messages, digit normalisation in search, and column auto-sizing. The rest of the application is moving to shared constants and shared date, control and SQL helpers, and other forms are being moved the same way. This form should do the same, so those old pieces can be retired. Users should see no difference in columns, search or SMS text.

Today the form asks `ProgramData.Software` whether it is the Inventory product in two places. On load, the answer drops the item count column and leaves six columns. In RefreshList, the same answer means `SubItems[6]` and the StuffCount value are not written. The SMS button looks up its template with `Array.Find` over `ProgramData.SMSSections`, matching the ID from `Utils.GetSMSSection(this.warehouse_type)`. The `<time>` and `<senddate>` placeholders are filled with the `ToPersianTime` extension. Search runs both the box text and every cell through `JalaliNumToDigit`, so Persian and Latin digits match. Auto-sizing calls the `ListAutoSizeColumns` extension on `listView1`, both after a refresh and from toolStripButton5.

None of this is broken on its own. The need comes from consolidation. The application-wide values and helpers are being gathered in one place. The Loan forms are being moved the same way, to read SMS sections from the shared constants and format dates through the shared `Utilities.DateTools`. As long as this form still uses the old holder and extensions, those can't be removed. I want every call here to go through the shared entry points: the application constants for the software kind and SMS sections, the SQL helper for mapping warehouse type to an SMS section, `Utilities.DateTools` for date text and digit conversion, and `ControlTools` for column sizing.

I could leave thin forwarding extensions in place and change nothing in this form. But that keeps two ways to do the same thing, and it defeats the point of removing the old holder. Calling the shared static helpers directly is a bit more verbose. In return it makes each dependency explicit and matches how the other forms are being changed.

The two Inventory checks must stay in lockstep. Load removes column 6, and RefreshList must skip writing it under exactly the same condition. Otherwise it indexes a sub-item that no longer exists. So both checks have to read the same source. The `AutoSizeList != 2` guard and the search early-exit for empty text stay as they are. The comment above the search still names `JalaliNumToDigit` and probably wants rewording. For the SMS path, `Array.Find` can return null if no section matches. The lookup shape doesn't change that, but the new warehouse-type mapping must produce the same IDs as the old one. I still need to check that. I also need to confirm that `ToDisplayDateTime` gives the same text as `ToPersianTime` did, including for `DateTime.Today` with its midnight time. It probably depends on the date-language setting, which may change the Persian output.

Other files change along with this one. The Loan forms, the buy-back invoice form and probably several more are moving to the same shared members, and the old holder can only go once none of them uses it. The `Utils.DisplayData` fields now compare against plain numbers in places. This form already compares `AutoSizeList` to 2, so that part needs nothing here.

Tests should pin down several things for the Inventory product. The list should have six columns, and RefreshList should not throw or write StuffCount. For other products, the seventh column should be filled. Searching with Persian digits should find cells holding Latin digits, and the other way round, and each row should be added only once. Selecting rows and pressing the SMS button should pick the same section ID per warehouse type as before. The `<time>` and `<senddate>` placeholders should come out in the expected format. Auto-sizing from the toolbar button should still resize the columns.